When the Chaos scene loads, the player is given four UFO parts (antenna, body, bullet and glass) that are auto-equipped. They currently land in unrelated slots: the antenna in Boots, the body in SpaceShipShell, and the bullet and glass in the two hover-select slots. This misuses those slots, so the parts can collide with real boots or a ship shell and show up in the wrong places. Each UFO part should instead go into the UFO slot of the same name, so the scene starts with a correctly assembled UFO and the other slots stay free.

The scene-load routine adds one each of ufo_Antenna_16, ufo_Body_16, ufo_Bullet_16 and ufo_Glass_16 to playerInv. It then calls cGameChanger.equip_RequestEquipItem_NEW four times, each on the item found with findFirstItemWithItemData. The slot index comes from cInventory.enumEquippable: Boots for the antenna, SpaceShipShell for the body, HoverSelect_BulletBackground for the bullet and HoverSelect_Glass for the glass. This mapping probably dates from before the UFO parts had their own slots. The parts were borrowed into slots that already mean something else, and the comment describes that borrowing. As a result, a player's boots or ship shell can be displaced, and the hover-select slots end up holding UFO parts.

The slot list in DBEquipSlotTQ.enumEquipSlot has ufo_Antenna, ufo_Body, ufo_Bullet and ufo_Glass. I will point each call at the matching entry, cast to int as now, and keep the three trailing true flags unchanged. I am not adding a special case to the equip routine or remapping the old enum, because the data already names the right slots and the other slots should keep their normal meaning. I will rewrite the comment so it says each part goes to the UFO slot of the same name. The equip routine takes a plain int, so I still need to check that the DBEquipSlotTQ values are the slot indices the routine and the item data expect. I also need to check that each UFO item's own equip-slot data allows that slot, or the request may be refused.

A test should load the Chaos scene with a fresh player and check that each of the four parts sits in its same-named UFO slot. It should also check that Boots, SpaceShipShell and both hover-select slots are left as they were before the load.